The clustering test files carry a stray "(003)" tag in their header comments. It means nothing to a reader and should go, so each header simply says what the file tests. Separately, one test names a click handler "handled", which reads as a bool flag; it should have a name that says what it is.

The header comment of this test file opens with "Tests of the clustering library (003) on a map". The sibling test file for algorithms, StaticCluster and projection carries the same "(003)" marker. The number explains nothing about the tests, so I drop it in both headers and leave the rest of each description as it is.

In the ClusterManager click test, a local System.EventHandler<ClusterManager.ClusterClickEventArgs> called "handled" is attached to ClusterClick and detached again. This checks that removing the handler leaves no listener, so the click is not handled. The name "handled" is easy to confuse with the e.Handled flag set just above on ClusterItemClick, so I rename it to "handler". Both the += and -= must use the new name. Neither edit changes what the tests do or assert, so no new test is needed; the existing ones should pass unchanged. Other files may carry the same marker and still need a look.